The RequestAttestationDocumentsController is split across several source files, each declaring it as an ordinary class deriving from RequestAttestationDocumentsControllerGenerated. The project will not build cleanly because of this. The controller must compile as one class that keeps every custom action from all its files. Each file also carries using directives that serve nothing and make the real dependencies hard to read.

In this file, and in at least two others, RequestAttestationDocumentsController is declared as a plain public class over the same generated base. In C#, separate non-partial declarations of one type in one namespace are duplicate definitions, so the compiler rejects them. The right fix is to mark every declaration partial so the compiler merges them into one type. That also keeps the code split by feature: the other-document submission handling here, UpdateOtherDocumentInternal elsewhere, and the removal logic in a third file. The alternative is to fold everything into one file, which would be a large, noisy move for no benefit. Every part must agree on the modifiers and the base type, and I still need to check that no member name is defined in two parts.

While I'm in here I'll drop imports I don't expect this file to use: the Callera ViewElements, the XtraGrid namespaces, Procurement.UserData and AjaxPopup. Usings apply only to their own file, so trimming them can't affect the other parts. In one of the other files I'll probably fully qualify TenderingServiceClient, because more than one Tendering contracts namespace is imported there. A test should confirm that the project builds and that actions from each part resolve on the one controller.